Saving can crash or write a broken save. If the storage device is removed while a save is in progress, the save can fail partway instead of just being abandoned. A save can also run before the load has finished filling the information set, and then it overwrites the existing file with empty data. Saving should skip both cases cleanly.

StoreData checks storageDevice and Saving, and then, redundantly, checks storageDevice a second time. After that it calls storageDevice.BeginOpenContainer, and the callback reads the static field again through storageDevice.EndOpenContainer. A device-removed handler probably nulls that static from another thread, so the field can become null between the check and either use. That throws, possibly inside the async callback. I will copy the field into a local once and use the local both for BeginOpenContainer and inside the lambda. The lambda captures the local, so the callback keeps a consistent reference. Wrapping the calls in a lock wouldn't help much here, because the callback runs later anyway.

The second problem is that StoreData can run before the load callbacks have populated info. CreateFile replaces the whole file, so that run would wipe the save. I will also require info.ActiveTeam to be non-null before saving, treating it as the marker that the load has completed. A test should cover two cases: a null ActiveTeam leaves the file untouched, and clearing the device mid-save no longer throws a null reference.